The tree views (DocumentTreeView.CheckNodes) and their presenters cannot name the checking modes they need on the CheckingMode enum. These modes are check all, clear, invert, check down, check up and invert up, plus cascading check-all and clear-all that also reach children. The modes should be addressable by those names so the automat and ARM tree views can call them.

CheckingMode today is written for record lists. It has values like SelectAll, UnSelectAll, Inverse, CurrentTillEnd, StartTillCurrent and BetweenRecords, and a few legacy aliases such as CheckFromCurrenttTillEnd, CheckBeetwenSelected and ClearAll. The tree views work on the siblings of the active node, and their callers think in terms of All, Clear, Invert, Down, Up and InvertUp. I will add those names as aliases of the existing members rather than make a separate enum. That keeps one type that both list and tree code can pass through, and existing switch statements keep working. The mapping I plan is Down to BetweenRecords, Up to CurrentTillEnd and InvertUp to StartTillCurrent. The cascading modes have no list equivalent, so they need distinct values. I'll take StartTillCurrent + 1 and + 2, which assumes StartTillCurrent is the highest existing value. That still needs a check, or these could collide with another member.

Because these are aliases, a switch cannot list both Down and BetweenRecords as separate cases. The handler in DocumentTreeView.CheckNodes therefore has to be written against one name per value. A test should pin the meaning down. Activating a middle node and checking Down should mark the unchecked neighbours on both sides up to the checked ones. The cascading modes should also be shown to touch children.